Nothing checks today that a project created from a shipped Cordova or NativeScript template still compiles its TypeScript the way the IDE asks it to. The IDE builds the project with CompileIfTypeScript set and expects the cloud targets to reach the TypeScript compile step with the right module kind: AMD for Cordova and CommonJS for NativeScript. If the template's imports or the targets drift, the IDE quietly stops compiling, or compiles with the wrong module system. I want an automated test that builds a freshly created project the way the IDE does and confirms that the compile step runs with the module kind that project type expects.

The test class already creates projects from the shipped template zips through CreateFromTemplate, and it checks things like the iOS deployment targets coming from the framework schema. None of that runs MSBuild, though. So the chain the IDE relies on is untested: CompileTypeScriptAsync builds with CompileIfTypeScript, the package's cloud targets call CompileTypeScript, and that target lives in the TypeScript build files that the project file imports from the extensions folder. A broken import path or condition in a template, or a bad property in the targets, would only show up in the IDE.

I'll write a theory with one case per template: CordovaProjectNode with CordovaBlank.zip expecting AMD, and NativeScriptProjectNode with NativeScriptBlank.zip expecting CommonJS. I don't want a real TypeScript install on the test machine, so I'll create a fake Microsoft.TypeScript.targets under MSBuild\Microsoft\VisualStudio\v14.0\TypeScript in the test folder and point MSBuildExtensionsPath32 at it. That fake file's CompileTypeScript target just writes $(TypeScriptModuleKind) to compiled.txt beside the project. Recording the value, rather than only checking that something ran, lets one assertion confirm both that the target was reached and that the project fed it the right module kind. I'll run msbuild through dotnet in a separate process rather than loading MSBuild in-process, so the real evaluation and import resolution happen without disturbing the test host.

A few details matter for getting this right. The package targets are found through the WelmelinTargets environment variable, which the project factory sets with a trailing separator, so the test has to set it the same way from PackageFolder plus "Targets". I'll pass VisualStudioVersion=14.0 so that the v14.0 import path resolves. I'll also pass ShouldCompileTypeScript and ProjectConfiguration=Debug, which I expect the targets' conditions need; that still needs a look. nodeReuse:false keeps stray MSBuild nodes from holding files open in the temp folder. I'll read standard output completely before WaitForExit so a full pipe can't deadlock the process.

The test asserts a zero exit code and puts the build output in the failure message, so a broken import is easy to diagnose. It then asserts that compiled.txt, after trimming the trailing newline, equals the expected module kind. The test needs System.Diagnostics; no production code changes.